The auto-update check and installer download use a hard-coded download location. That makes it impossible to point a build at a different update server, such as a mirror, a staging host or a self-hosted copy, without recompiling. The update base location should be configurable through App.config, and the current location should stay the default when nothing is configured.

Right now three places build update URLs from a fixed literal base: the MSI download path, which picks ChatTranslate.msi or WorldFreetalk.msi depending on App.AppNameType, UpdateText, and the separate Update method. The last two both fetch AppAutoUpdater.xml. The relay and API hosts are moving to App.config overrides at the same time, so update should follow the same pattern. I'll read an "UpdateUrl" app setting through ConfigurationManager.AppSettings at each site and fall back to the current base with ??. Then I append the file name with a leading slash. That keeps each call site self-contained and matches the inline style used for RelayUrl. A shared helper like the API's ApiBase would be tidier, but that helper is private to another class, so copying it here isn't worth it.

Edge cases: a configured value with a trailing slash yields a double slash, and an empty-string setting isn't null, so it bypasses the fallback and produces a bare "/file" path. I need to keep that in mind. Tests should check that the default URLs stay byte-identical to today's, and that a configured base produces base + "/AppAutoUpdater.xml" and the right MSI name for each AppNameType.